Map marks the user adds from the map's right-click menu, or brings in through an import, appear on the map but are not written to the user's mark files right away. They can be lost on restart, and an export may not include the latest marks. Every change to the custom points, lines and point lines should be kept on disk as soon as it is made.

Today the mark collections are only updated in memory. The localData object holds mapCustomMarkPoint, mapCustomMarkLine and mapCustomMarkPointLine, and each has a SaveMapCustomMark method that takes its file location. The handlers I care about don't call it. The export handler goes straight to ExportMapMarkData(dlg.FileName), which probably reads from the mark files, so a fresh mark could be missing from the export. The import path adds its placemarks and redraws once through UpdateCustomMark(IntPtr.Zero) but stores nothing. The handler that opens the mark form with TopMost and Show() also ends without saving.

I'll add one public SaveMapMarks that writes all three collections to their locations. I'll call it just before the export, at the end of that form handler, and after the import's redraw inside the try. Writing all three together is simpler than tracking which one changed, and it keeps the collections as they are. Show() is not modal, so I still need to check that the mark actually exists by the time the save runs in that handler. An import that throws skips the save, because the call sits inside the try.

A test should add a point from the map menu and load a new MapCustomMarkPointCollection from MapCustomMarkFileLocation, which should list it. It should then export, delete the mark, import the export, and find the mark back on the map.